The viewer control's event plumbing stores each event's handlers in delegate fields with one- or two-letter names (b, c, d, f … ag). Nothing in a name says which event it belongs to, so anyone reading or changing the Raise methods or the add/remove accessors has to cross-reference by hand to confirm that, say, DragAndDropMouseUp really fires the handlers attached to it. I want every backing field named after its event, consistently across the class, with no change in behaviour. Handlers must still receive the same sender and arguments as before.

Right now each internal RaiseOnX method checks one delegate field for null and invokes it with the sender and event args. The public event accessors in the companion file add to and remove from the same field under MethodImpl(MethodImplOptions.Synchronized). The pairing is correct only if every Raise method and every accessor pair name the same letter. The letters also skip around: after d comes f, after g comes i, after v comes z, then aa. So even checking that the right field is used takes a lookup table in my head. It is the kind of code where a slip pairing the wrong field with an event would compile whenever the delegate types happen to match, most easily among the EventArgs-shaped events like ScrollChange, UpdateDocument, PrintAbort, NewPrintJob and NewPrintJobAfter.

My plan is to rename every field to a name derived from its event. I'll use the pattern _DViewProEvents_<Name>Event for all of them, including the plain EventArgs events such as ScrollChange, so the rule has no exceptions. For events with their own data, that name matches the event-args type name, for example _DViewProEvents_NewPictureEvent. I expect C# to accept this. Where a type is expected, such as the parameter type in RaiseOnNewPicture, lookup only considers types and namespaces. Every field use in the Raise methods is written as this.<name>, which resolves to the member. I still want the compiler to confirm this for each event.

I considered replacing the explicit add/remove blocks with field-like events, which would remove the separate field entirely. I'm not doing that. The accessors carry the Synchronized attribute, and the comments explain why add and remove must share the lock. The current behaviour is that all event subscriptions lock on the control instance. Changing how subscription is synchronized is a different decision from a rename, and I want this change to be purely mechanical.

Because the same identifiers appear in three places, all three must move together. Those are the field declarations, the Raise methods here, and the add/remove accessors in the other file. The declarations probably sit elsewhere in the class and still need a look. A missed spot fails to compile rather than silently misbehaving, which is the property I'm relying on. I also need to check whether anything else in the project reads these fields directly, for example the multicaster or reflection-based code, and update it.

Behaviour at the edges should stay exactly as it is. Each Raise method still checks for null and does nothing when no handler is attached. RaiseOnError is no exception, so an error with no subscriber still goes unnoticed. Multicast, duplicate-handler and remove-not-present semantics come from delegate combination and don't depend on field names.

For a test, I want the full path exercised end to end rather than just the accessors. The test constructs an AxViewPro, subscribes to DragAndDropMouseUp, and drives the event through AxViewProEventMulticaster with concrete values, say a flag of 1 and coordinates 1440 and 2880. It then asserts that the sender is the same viewer and that the received args carry those exact values. That confirms the accessor and the Raise method name the same field, with arguments intact, for an event whose field previously had one of the opaque names.